The BeldeVik device model classes carry a long block of using directives they no longer need: conditionals, channel and DDChannel types, limits, the IEC variable-receive and communication interfaces, tool-support interfaces, and a data-objects alias. This clutter hides real dependencies and produces unused-import noise. Each file should import only what it uses, with the same compile result and unchanged behaviour.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik and imports, outside the namespace, a set of BrinoLin namespaces plus the alias DeviceApplicationModuleDataObjects. I believe the body of the class only draws on Infrastructure, Localization, the EDDDataObjects attributes, the module builder interfaces, EDDDataTypes with its List and ListItem namespaces, Services and BasicDataTypes. Everything else looks like leftover from a template shared by the sibling classes. I still need to confirm with the compiler and the IDE's unnecessary-using analysis that nothing refers to the alias by its prefix and that no type from the Channel, Limits or Conditionals namespaces is used unqualified. I'm removing the directives rather than suppressing the warning, because the aim is an honest list of dependencies.

One subtle risk is extension methods. Dropping a namespace can silently change which extension overload is picked instead of breaking the build, so I want to check any extension calls in these classes. The sibling BeldeVik files with the same header get the same trim. One sibling declares its usings inside the namespace, where an unqualified BrinoLin prefix probably resolves relative to ZenbeFen.Components.BrinoLin, so global:: qualification belongs in that same sweep. The check is a clean build with no new warnings and the existing device model tests still passing.